Tapping recipes on the home screen should open the current store's recipes page inside the in-app web modal. Today nothing pins this down. I want it covered by an end-to-end test so that a regression in the recipes link or the store parameter gets caught.

The home tests already start a session on the home screen. They wait for HomeViewModel state and check store switching via App.AppContext. Nothing covers GotoRecettesCommand. The recipes page is shown through the web modal, so this test probably depends on WebContentModalViewModel being registered against WebContentPageModal in the view factory. Whether that registration is already wired into App still needs a look.

The test waits for HomeViewModel.Current.HomeInformation to be non-null, so the command runs against a loaded home, and it executes the command on the main thread. It then waits until the front page's type name is WebContentPageModal. Finally it reads the modal view model's Url and asserts it contains "/MesRecettes/Page?magasin=" followed by App.AppContext.IdMagasin. Using Contains instead of an exact match keeps the base host and any extra query parameters out of the assertion. What it pins down is the path and the store id, which are the parts that matter.